The receipt header printing code is hard to read because of its local variable names. Every centred header line (shop name, address, area, place, contact, GSTIN, licence number) measures its text and works out a left offset, but the locals carry names like fs, fss, m0, i0, u, us, m14 and i14 that say nothing about their purpose. Anyone who touches the header layout has to decode them first. I want clear, descriptive names that show each step of the centring, with no change at all to what gets printed or where.

Today, in the print handler, each header block follows the same pattern. It builds a Font, measures the line with e.Graphics.MeasureString, subtracts that width from e.PageSettings.PrintableArea.Width, halves the result, converts it with Convert.ToInt16, and passes the result as the x of the Point given to DrawString. The shop name block calls these locals fs, fss, m0 and i0. Every other block (addressE, area2E, placeE, shopcontactE, the GSTIN else-branch and the licenseno else-branch) reuses u, us, m14 and i14. The m14/i14 names look copied from one block to the next, and none of them tells a reader that one is a measuring font, one a text width, one a centred coordinate and one the integer left edge.

Nothing is broken in behaviour. The problem is the cost of reading the code. The comment inside the shop name block already explains the centring and the clipping when a line is wider than the page. The names should carry that same meaning into every block. I'll use measureFont, textWidth, centredX and textLeft, and keep the same four names in all seven blocks. Each block is its own scope inside an if or else, so reusing the names causes no clash, just as the current u/us reuse causes none.

The code itself points to a bigger option: pull the repeated block into a helper that takes the text, font and y step. I'm not doing that here. The font differs between the first block and the rest. The Yposition increment also differs: the address adds 20, the other lines add 16, and the shop name adds nothing. And Yposition is advanced inside the DrawString argument through an assignment expression. A helper would have to reproduce that side-effect ordering exactly, which makes it a larger and riskier change than a rename.

I'll also leave alone the fact that each block creates a measuring Font and then a second identical Font inline for DrawString, and that neither is disposed. The same goes for Convert.ToInt16 rounding to short, which keeps a negative x for overlong lines, as the comment describes. Those are behaviours, and this is a naming pass. The GSTIN and licence conditions stay as they are: skip the line when the value is "" or "0".

Other print routines in the project use the same vague-name habit. The QR code centring uses w and w1, and the time strings in the date/time sections use t and t1. I'll rename those in step, to pageWidth/qrWidth and timeText, so the vocabulary is consistent across the printing code. pointnn stays for now. I need to check that every use of a renamed local inside its scope is updated, especially t and t1 further down in their methods where they are probably concatenated into the printed customer/time line. The compiler will catch any reference I miss.

For verification, the rendered output should be identical. A test or manual check should print a receipt with every header field filled, including a GSTIN and licence other than "0", and compare it against the current output. That means the same x positions, the same vertical steps of 20 and 16, and the same separator placement. A second case should leave GSTIN as "0" and licence empty and confirm those lines are still omitted. An overlong shop name should still produce the same clipped, negative-x placement.